When a client posts a DeleteRow batch that includes the grid's last row together with other rows, the rows are not all deleted correctly. Every posted row should be deleted, each with its own deleting and deleted events, whatever its position.

Right now the DeleteRow handler loops over the posted client ID pairs. For each one it builds an IDPair, fixes it up when the grid has a date data key, and resolves it with Grid.Rows.FromIDPair, and it does this just before deleting that row. Each delete shrinks Rows. The pairs carry an index as well as a key, so a lookup done after an earlier delete can probably miss a row that sits at or near the end, for example index 4 once row 4 is gone. That row is then treated as missing, or the wrong record is resolved.

I'll resolve every posted pair into a GridRecord up front, before anything is deleted, and then run the existing per-row loop over those snapshots. That way the missing-row handling and the event order stay as they are, with each row still processed on its own. Rows that are really missing still come back null and go down the MissingRecordException path.

The test deletes keys 4 and 5, at indexes 3 and 4. It checks that RowsDeleting and RowDeleted fire for each row in order, and that rows 1 to 3 remain.